The charm, run and room test suites each keep their own copies of the same helpers: the current game and state accessors, the lookup of live entities (optionally by prefab), and the routine that saves a run and loads it at the next start. The copies have already drifted. One waits after clicking load and one does not, and one matches prefab names by prefix while another matches them exactly. The charm tests should use a single shared version of these helpers so that every suite boots, resumes and finds entities the same way.

CharmTests currently defines its own Game and State properties, two Live<T> overloads and a Resume method. The first overload filters FindObjectsOfType to active objects. The second, with a prefab argument, keeps those whose name StartsWith the prefab. Resume boots, marks the gameplay tutorial finished, saves a valid GameState with 12 hp and Molli's flashlight, resets the engine, boots again, clicks m_loadProgressButton and waits 6. The shared GameTest base now has protected State, Game, a single Live<T>(p_name = null) and a Resume with the same steps and the same trailing wait. So I delete the local copies and let the base members take over. Room is the one helper that stays, because the base does not provide it.

The one real behavioural difference is in name matching. The base Live accepts either the exact name or name plus "(Clone)". The old CharmTests version accepted any name that starts with the prefab. For instantiated prefabs this probably comes to the same thing. However, any call in CharmTests that passes a partial name, or that expects to find objects with suffixes other than "(Clone)", would now come back empty, so each Live<...>("...") call site still needs a look. The GDEItemKeys reference moves into the base in fully qualified form, and CharmTests may no longer need its Linq or GameDataEditor usings, which is worth checking.

RunTests and RoomTests get the same cleanup alongside this. For the charm suite, no new test is needed. The existing charm tests should still pass unchanged, especially those that resume a saved run and those that look up entities by prefab, because these pin down that the shared helpers behave as the local ones did.